The world-boss team dungeon does not play through. The captain's team does reach the boss's dungeon on zone 3, but the client does not treat that zone as a dungeon: the entry reply's dungeon mode is lost once the player is re-made there. After the boss dies, its reward is stored and nothing appears, so there is no way out and no result. The wanted flow is this: the team enters in the team-boss dungeon mode and fights the boss to its death. The boss-over panel then offers the exit, and back in town the world-boss result panel says who killed it. The quest test should cover that whole run.

Today the enter-team-boss-dungeon reply, on a zero result, only sets `PLAYER.DungeonResMode` to TeamBoss. It sets no current dungeon, no in-dungeon state and no `DungeonModeInfo`. So when the server then sends the boss's zone, the player is made anew there as if on an ordinary map. When the dungeon reward arrives in TeamBoss result mode, the handler stores it in `PLAYER.teamBossResMsg` and returns, and nothing is shown. The dungeon's leave probably reads the current dungeon's id, and with none set it has nothing to leave. That is why the run stops dead after the kill.

I'll make the successful reply do what entering any dungeon does. It sets `CurDungeonInfo` from `PLAYER.curTBDInfo.DungeonID`, sets `DungeonModeInfo` to TeamBoss along with the result mode, calls `SetDungeonInClient(false)`, and sets `IsInDungeon` and `EnteringDungeon`. The zone that follows is then taken as that dungeon. I could show the result panel straight from the reward handler instead, but that would leave the player stuck inside. So the handler keeps the message and opens `Panel_WorldBossOver`, whose exit leaves the dungeon. The stored result is shown once the player is back in the world, probably from the zone framework; that part still needs checking. A non-zero reply result must leave all state untouched, as it does now.

The test is extended and renamed to match. After the entry it asserts `DungeonModeInfo` is TeamBoss. It finds actor 90001 and checks it is named "Orc Warlord". It presses `Button_Attack` on `Panel_Attack` until that actor is dead, with a 30 limit. It then clicks the boss-over panel and waits up to 20 for `Panel_WorldBossRes` to be visible in zone 2. It checks the screen text for "Orc Warlord was killed by" and the player's actor name, then closes the panel. The finally block also hides `Panel_WorldBossRes`, so a failed run doesn't leave it open for later tests.